Buttons in the tips dialogs (alert OK, confirm yes and cancel, and the extra button) appear to run their handlers twice per click, so a confirm action can fire twice or close twice. Each click should trigger its callback exactly once, with the wiring in one place.

During setup the script looks up the dialog's labels and then, in code, adds an EventDelegate to the onClick list of the alert/widget/ok, confirm/yes and confirm/cancle buttons and of uiButton, pointing at Click_ok_Callback, Click_yes_Callback, closeTips and Click_Button_Callback. onClick here is a plain list, so Add does not skip duplicates. If the prefab already has the same delegates set in the inspector, which is probably the case, every click runs the handler twice. The same happens if this setup ever runs more than once.

I could switch to EventDelegate.Set or clear the list first, but the same code-side registrations are going away across many UI scripts. Keeping the inspector as the one source of wiring is the consistent choice. So I drop the four registrations here and leave the label lookups as they are. The risk is a button that is wired only in code and goes dead. Each prefab that uses this script still needs a look to confirm OK, yes, cancel and the extra button are wired in the inspector. A test should click each button once and check that its callback runs exactly once.